The LightSys forms stop compiling cleanly once the ProsysPlus namespace is brought into scope. Its shared definitions make bare names like Article.Screen ambiguous. GetScreenArticle must keep returning the TeldaNix print-view screen article, so that printing device views still works after the move to the ProsysPlus types.

This form's GetScreenArticle builds an Article.Screen from ScreenId and the trimmed window text, then fills in groups and fields for the print view. Right now the short name Article.Screen resolves through the TeldaNix usings. I need `using ProsysPlus;` in this file so it can reach the shared definitions, and that import probably brings in another Article name. Once it does, the bare reference is ambiguous or binds to the wrong type.

I could alias Article the way other files alias Header, Panel and Device. But there are only three references here, so I will fully qualify them as TeldaNix.Configuration.Forms.Article.Screen, in the return type, the local variable type and the constructor. That keeps the method matching the other form that gets the same treatment. Callers that consume the screen article are probably typed against the TeldaNix class already, but that still needs a look. A test should confirm that the print view still produces the same screen article with the same field indexing.